In the preferences screen, the selected character's name and description come from the shop's current character, but the price and purchase state come from a separately tracked avatar. When InitID does not find that character in the list, the two disagree. The screen then shows one character's name beside another's price or buy option. They should always describe the same character.

Right now the screen takes `Shop.Instance.GetCurrentCharacter()` for `AvatarName.Text` and the description. It reads `AvatarNow` for the price and for the `SDKBuy` branch. The existing comment admits the two only line up when InitID found the character in the list. Otherwise `AvatarNow` probably still holds an earlier or default entry, or is null. If it is null, the `AvatarNow.SDKBuy` access would throw.

I want the shop's current character to be the one source of truth. So right after fetching `p` and setting `AvatarName.Text`, I set `AvatarNow` to `p` when `AvatarNow` is null or its `Id` differs. That covers the null case and keeps the existing object when the ids already match. It is a narrower change than reworking InitID's lookup. `AvatarPrev`/`AvatarNext` are loaded before this point and are not touched by it. I'll update the comment to match. A test should cover a current character that is missing from the list and check that the price shown, the `SDKBuy` state and the name all refer to that same character. It should also cover a null `AvatarNow`.